Two problems in the main window. Pressing the calibration button while a calibration window is already open but not focused opens a second, duplicate window instead of reusing the first. Also, the tray icon and a periodic timer are left undisposed when the window shuts down. The tray icon can stay behind in the notification area, and the timer can keep firing. Both should be cleaned up properly.

In CalibButton_Click and the calibration path that follows it, a new CalibrationWindow is created whenever `_CalibrationWindow.IsActive` is false. IsActive only means the window has focus. So if the calibration window is open but the user clicked back into the main window, IsActive is false and a duplicate window gets built. IsVisible is the property that tells whether the window is still shown. A closed window is no longer visible, so a fresh one is still created in that case. Using IsVisible gives the intended behaviour of one window at a time. I'd rather check visibility than track a Closed event, because the check is local and needs no extra state.

In the disposal block, `_timer` is closed but `timer` is not, and `notifyIcon` is never disposed. An undisposed tray icon probably lingers until the user hovers over it. I'll add a null-conditional close for the timer and a null-conditional dispose for the tray icon, matching the existing style. A test should check that calibrating twice while the window is open and unfocused keeps exactly one window, and that reopening after it is closed works.